If you add a renderer to the strawberry growth controller's plant renderer list in the Inspector, that renderer is never driven. Only the renderers present when blend shapes were first looked up keep updating. Renderers added while editing should pick up the current growth on the next Update without re-entering play mode. This needs a test.

The controller's OnValidate clamps normalizedGrowth and sets lastApplied to -1 so the next Apply runs again. It does not touch shapeIndices, the cached blend-shape lookup. Because that cache was built for the old renderer list, a renderer added to plantRenderers in the Inspector probably falls outside it and is skipped. Forcing a re-apply alone does not fix this. The simplest fix is for OnValidate to also null shapeIndices, which makes the next Apply look the shapes up again. I prefer this to comparing list lengths on every Update, because OnValidate is already the hook for Inspector edits and already resets lastApplied.

In the existing controller test, after the calyx assertions, I'll create a second SkinnedMeshRenderer that shares the plant's mesh. I'll set plantRenderers to both renderers through reflection, invoke OnValidate the same way, and step one frame. Then I'll assert that the new renderer's blend shape 4 weight is 100. That pins down that the added renderer is driven on the very next Update. Reflection is needed because both the field and the method are non-public.